The zone manager's helper methods use throwaway local names that hide what the values are. Examples are fish_list for any list of zones, temp and count2 for the grouped zone lists and their sizes, position2 for the raycast start point, and temp_top/temp_mid/temp_bottom/temp_bottom_mud for the sonar icon levels. There is also a stored-but-unused TryGetValue result and a one-use temp index. This makes the sonar and population code harder to read and review. I want these locals renamed to describe their role and the dead bits tidied, with no change in behaviour.

The class keeps fish_zones, a dictionary from an id string to a List<zone>. Several methods fetch one entry or walk all of them. show_visibility and hide_visibility call TryGetValue into a local called fish_list. The list holds zones, not fish, so the name misleads anyone reading the renderer loop. toggle_hide_all, reset_counters, deplete_population and restock_population each copy fish_zones.Values into a list named temp, count its length, and keep the inner length in count2. That pattern repeats four times, and in every copy the names tell you nothing.

The sonar part of grab_fish is the worst case. It tracks four levels, one per row (top, mid, bottom, bottom mud), each raised with Mathf.Max to 1, 2 or 3 depending on which proximity band a hit falls in. Those levels later decide how many of the three icons per row to enable, and whether to play the fx_sonar sound. Because they are called temp_*, they read like scratch values, when they are really the output the UI is built from. I'll call them level_top, level_mid, level_bottom and level_bottom_mud, to match the existing comment that talks about "level n".

In the same method, position2 is the point 100 units above the given position from which RaycastAll fires downward, so ray_origin fits. The random pick from eligible_zones uses an int temp only once, so I'll inline the Random.Range call as the index. Random.Range with int arguments excludes the upper bound, so the index stays in 0..hits_count-1 either way. In surge_population the bool res from TryGetValue is never read, as far as the lines I'm touching go. The code checks zones for null instead, so I'll drop the assignment and keep the call.

I considered a bigger refactor: folding the four copy-and-loop methods into one helper that takes a delegate, and collapsing the three proximity branches of the sonar code into one computed level. Both would shrink the file, but they change its structure and control flow. That makes review harder and raises the risk of slipping on the branch thresholds. For a readability pass I'd rather keep the structure exactly as it is and change only names, so each hunk is obviously mechanical. A real consolidation can come later as its own step.

I need to check the edge cases around scope. The outer variable zone in grab_fish shares its name with the type, and I'm leaving it alone. The new names must not clash with anything already in the affected scopes. zone_groups, group_size, zone_list, ray_origin and level_* all look free. Every use of each old name has to be replaced within its method, or the build breaks, so I'll search each method for leftover temp, count2 and fish_list. Since they are locals, no other file can refer to them, and the public method signatures stay unchanged.

A test here should confirm nothing moved. Grab_fish should still pick only from eligible_zones and still light the same number of sonar icons per row for the same hits. The sound should play only when some level is above zero. Show and hide should still flip mesh_renderer.enabled for only the requested id. Reset, deplete and restock should still reach every zone in every group.